The desk plate generator no longer builds: its pattern check still uses the old member names of the resolver's required-pattern entries. It should compile again and keep the same rule. A pattern region whose asset id differs from the required one counts as missing and raises W-PATTERN-MISSING.

Right now, in the generator, `DeskPlateParameterResolver.RequiredPatterns(values)` goes into a dictionary keyed by `p.SlotId`. Each entry is accepted only if `request.Patterns` has a region under that key whose `AssetId` equals `p.AssetId`. The required-pattern entries now name those members `Field` and `Pattern`, so the old references no longer resolve. I only need to rename them in the key selector, the lookup, the asset comparison and the exception field. The sibling generators are being moved to their resolvers' member names in the same way.

I keep everything else as it is. That covers the ordinal comparer, the "qrIcon" slot being reported against "qrIconPattern", the W-PATTERN-MISSING code and the message text. A test should check two cases. A matching region is returned under its field key. A region with a stale asset id throws, and on the qrIcon slot it reports "qrIconPattern". I still need to check whether other callers of `RequiredPatterns` use the old names.